The agent's command listener ignores several commands the host actually sends. When the reconnect check asks an agent to close with Sync, or the upgrade helper sends RestartAgents, CheckForUpdate or UpdateDownloadFailed, nothing happens, just as for an unknown command. These names should act as their counterparts do: Sync closes the agent, RestartAgents restarts it, CheckForUpdate reports it up to date, and UpdateDownloadFailed re-enables it after a failed download. Otherwise reconnects and upgrades leave agents in the wrong state.

In the AgentCommand enum, Sync, CheckForUpdate, RestartAgents and UpdateDownloadFailed are separate members with their own numeric values. The listener's ExecuteCommand only recognises the values it knows, such as Close, UpToDate, UpgradeRestart and UpgradeNotRequired. So the host-side names drop through to the same path as (AgentCommand)999 and raise no event. The cause is that the host and the agent use different names for what is meant to be one command, and these names resolve to different values.

I could add extra cases to the listener. I would rather make these names aliases in the enum: Sync = Close, CheckForUpdate = UpToDate, RestartAgents = UpgradeRestart and UpdateDownloadFailed = UpgradeNotRequired, next to the existing CloseRefresh and UpgradeUpToDate aliases. Then each meaning has one value, and anything that compares or serialises the command agrees on both sides. Removing these members shifts the ordinal of CollectNow, which follows Sync. I need to check that nothing stores or sends that number expecting the old value. The same naming split exists elsewhere. Startup and Service in the execution context should probably resolve to Login and Refresh, and ConnectedToNetwork and UsingLocalHostCache should resolve to Online and Offline. UserLogon and SessionReconnect become real members instead of aliases. Those changes need their own tests in the task and SENS areas.

For this file, I extend the existing listener test. It subscribes to the close and upgrade-restart events as well and sends the four host names in the order the host would use. The expected sequence becomes "close", "restart", "upToDate:True", "upToDate:False". The test should still show that 999 raises nothing and that the earlier commands keep their order.